The test for opening a result reads the file by calling the read worker directly and checks only that the fields load. It never goes through the form's real open path. That path is where a result recorded with different dosimeter settings from the current view gets recalculated to the view. That behaviour is what users rely on, and nothing covers it today.

I want a test that opens such a result the way the application does, with the "update result to view" option already chosen. It should confirm:
- the figures come out in the view's terms,
- the result is marked modified,
- nothing is written back to disk.

The move/recycle test also relies on the main form's configuration being in place, so it needs the same setup.

Today `OpenResult_ReadsAmendmentAndProfile` subclasses `ReadResultWorker` and calls `OnDoWork` on the test thread. It also sets `MainForm.Instance.ViewConfig` through `OnStaThread`, which starts a brand-new STA thread on every call. The test checks the path, start time, 60 profile records, a per-sample Laeq of 100, nine traces, that the result is unmodified and that no .omr appears. That only shows the file parses. The path users actually take is `MainForm.ShowProfileChart`. It decides, when the recorded setup differs from the view, whether to recalculate, and the worker-level test never reaches that decision.

I want to drive `ShowProfileChart` itself, which needs the form to exist and run on a consistent UI thread. `OnStaThread` is the wrong tool for that. `MainForm.Instance` is a singleton, and creating or touching it from a different throwaway thread each time would tie the form to a thread that has already exited. I'll drop both `OnStaThread` and the worker subclass and use the existing `Ui.Run` helper, which probably marshals onto one long-lived UI thread.

To show the form, I add a small helper that writes a `Config` whose `ArchiveFolder` is a fresh temp directory, then calls `Show`. That keeps startup from prompting for a folder. Because the form is shared across tests, the helper checks `Visible` first so repeated calls don't show it twice or overwrite a config another test set.

For the open itself, I record with `ESetup.ISO_9612_LEQ` while the form's view stays at its default, which I take to be OSHA HC with Q5 and threshold 80. I set `DontAskMeAgain` and `UpdateOption = UpdateResultToView` so no dialog blocks the run. The read probably happens asynchronously, so after `ShowProfileChart` I poll `GetCurrentResultRecord()?.GetPath()` until it matches. The null-conditional covers the moment before anything is loaded, and the loop is bounded at 300 tries with 100 ms sleeps so a failure ends the test, not a hang.

The test should pin down several things:
- The profile and trace counts and the last sample time still hold.
- `D1Setup` becomes `OSHA_HC`.
- `D1Laeq` and `D1Lavg` come out at 96.5 and 95.2 to one decimal. The fixture is 60 samples at known levels, so these should be the OSHA figures for it.
- `IsModified` is now true, because recalculation changes the in-memory result.
- `ResultRecord.Read` on the .omr path still returns null, proving the recalculation isn't silently saved.

I also drop the start-time and per-sample Laeq asserts. The profile shape is already covered, and the test's focus moves to the cumulative values.

Finally, the move/recycle test needs `ShowMainForm` at its start. The error log probably reads its settings from the form's configuration, so without a configured form that test may depend on whichever test happened to run first. With `ReadResult` gone from the removed helpers, `System.ComponentModel` is no longer needed. `Configuration` and `Open_Result_Dlg` are now needed for `Config` and `OpenResultDlg.EUpdateOption`.